The type plugin of the vendored DDS library no longer compiles. Its callbacks convert samples between managed objects and their native intermediate form, and destroy native samples, using named arguments. Those names no longer match the parameter names of the conversion and destroy methods that the native topic types expose, so every call fails to resolve. The plugin should build again against those methods and behave as before: key-only conversions for key hashing and key (de)serialization, full conversions for sample serialization and size computation, and full destruction of native samples and the per-endpoint intermediate sample.

The plugin has one intermediate unmanaged sample per endpoint, held in DotnetEndpointData. Before each native call it fills that sample from the managed one. The key-hash and key-serialization paths fill only the key members. Serialization and the serialized-size computation fill the whole sample. The two key-deserialization paths go the other way and copy key members back into the managed sample reached through a GCHandle. Sample finalization and endpoint-data teardown destroy a native sample completely. All of these calls pass their boolean by name: serializeKeyOnly to ToNative, keyOnly to FromNative, and keypartOnly to Destroy.

The methods on the native topic types, reached through the INativeTopicType<TManaged> constraint, use different parameter names. NativeManagedArray, which is being filled in alongside, calls them positionally with flags called keysOnly and optionalsOnly and uses those same names for its own parameters. In C# a named argument must match the declared parameter name exactly, so every named call in this file fails to bind. That is the whole problem: nothing about which members get copied or freed is wrong. The labels just no longer match.

One option is to drop the names and pass the booleans positionally. That would compile, but bare true and false next to a sample argument say nothing at these call sites, and the comments beside them depend on the reader knowing whether only keys are involved. Renaming the interface parameters back to the old names would mean touching every implementing type and the array helpers, which already settled on keysOnly. So I keep named arguments and rename them. ToNative and FromNative both take keysOnly, with the same true or false each call has today. Destroy takes optionalsOnly.

Destroy needs care because the flag's meaning shifts. The old name spoke of the key part, while the new one means that only optional members are released. NativeManagedArray shows this: with optionalsOnly true it destroys its elements but keeps the block, and only with false does it also free the block and clear the pointer. Both Destroy calls here pass false. That is full destruction under either name, which is what finalizing a sample and tearing down endpoint data need. I should still confirm in the generated types that Destroy(false) frees everything, including optional members, so the intermediate sample does not leak. I must not flip any of these to true under the new meaning.

Other call sites probably use the same old names: generated topic types, sequence wrappers, builtin-topic support. Those need a search for serializeKeyOnly, keyOnly and keypartOnly. Other errors in the same build, such as the InstanceHandle references that now need the Dds.Core qualifier and the bool ToNative on the guard condition, are handled in their own files and are not part of this one.

A test should first of all build this file. Beyond that, a keyed type should give the same key hash whether or not its non-key members differ, which shows the key-hash path still converts only keys. Serializing a sample and then deserializing its key should return the key fields into the managed object. Finalizing a sample and deleting endpoint data should run without errors and free the intermediate sample, including any optional members.